Event handlers that read a document from an open form can only call LoadFromForm after casting the document interface (such as IMaintenanceOrder, IPickOrder or ISchedule) to the concrete UIUDOBean class. The casts are noisy and repeated everywhere. They also fail only at run time, with a null reference, if the object is not that class. Handlers should be able to load and write form data straight through the document interfaces.

In the maintenance order handlers, each path creates an IMaintenanceOrder through UdoFactoryClass.CreateDocument. It then calls (maintenenceOrder as PF.Core.UIUDOBean).LoadFromForm(form) before it touches Checklists or RouteTasks. The `as` cast hides the dependency on the concrete bean. If the factory ever returns something else, the cast yields null and LoadFromForm throws a NullReferenceException instead of failing at compile time. Here that would surface inside the try blocks, which probably swallow it into a -1 result. The same pattern repeats across the pick order, pick receipt, schedule, preferred vendors, material list and maintainable item handlers. It also covers LoadToForm and LoadToFormAfterLoad, and the Rows collections that callers cast to IEnumerable<T> before using LINQ.

I would rather expose the form-loading operations on the document interfaces than keep the cast or switch to a hard (UIUDOBean) cast. A hard cast still ties UI code to the implementation class and only changes the exception type. So the shared document interface needs LoadFromForm, LoadToForm and LoadToFormAfterLoad, and the concrete beans must still satisfy it. In this file the call sites then become plain interface calls, and the surrounding line lookup and row-index logic stays as it is. I still need to check that every implementation of these interfaces really provides the methods. A test should confirm that loading an order from a form through the interface fills Checklists and RouteTasks the same way as before, so that the row lookups return the same indices.